The preview tool in ProjectAgentToolService hard-codes the 8388608-byte PNG size limit twice, once in the comparison and once in the error message. The limit should come from one shared definition, so the check and the message cannot drift apart or from other code that enforces the same cap.

Right now, after rendering, the service compares rendered.Png.Length against the literal 8388608. It returns "preview_too_large" only when the length is strictly greater. The error message interpolates the same literal as {8388608}, which is an odd way to write a constant into a string. If someone changes one copy and not the other, the message reports the wrong limit. The screen preview limit probably also exists in the HTTP or rendering layer, so I want this service to use the shared ScreenPreviewLimits.MaxResponseBytes value instead of its own copy.

I keep the strict greater-than comparison, so a PNG of exactly the limit still passes. The error code and message wording stay as they are, apart from where the number comes from. I still need to confirm that ScreenPreviewLimits.MaxResponseBytes equals 8388608 today, so behaviour does not change. A test should check the boundary, where a PNG at the limit passes and one byte over fails, and that the message contains the constant's value.